In the lane alarm settings editor, the lane's statistics alarms (too many rejects and too few good parts) offer no trigger or sample size. The editor hides both fields for every lane alarm, so users cannot see or change the reject-percentage trigger and its minimum overall count, or the good-parts trigger and its sample size. Those values exist in the lane's alarm configuration but cannot be reached here. These two alarms should show their trigger and sample size with suitable labels, load them from the lane's configuration, and save edits back to it.

Today the lane alarm source builds each alarm's editable settings only from the per-alarm entry returned by `GetSettingsForAlarm`. `GetTriggerDisplayImpl` and `GetSampleSizeDisplayImpl` return Hide for every lane alarm. Applying settings copies only the per-alarm entry back through `ApplyFrom`. The statistics alarms do not keep their thresholds in that per-alarm entry. They keep them in dedicated fields on the alarm configuration: `PercentDefectsPercentTrigger` and `PercentDefectsMinimumOverallCount` for too many rejects, and the new `GoodPartsTrigger` and `GoodPartsSampleSize` for too few good parts. So the editor never had anything to show, and it had nowhere to save.

I want to bridge those dedicated fields, not move the thresholds into the generic per-alarm settings. The runtime alarm logic and the configuration's copy and serialization code probably read these named fields already. Moving the data would mean migrating saved configurations and touching every consumer. The bridge has three parts. When building settings, I overwrite `_SampleSize` and `_TriggerThreshold` on the `AlarmSettingsEx` from the matching fields. When applying, I write them back after the generic `ApplyFrom`. The display hooks return Percent plus MinimumCount for rejects, and Parts plus SampleSize for good parts. This matches the wording of each field: one is a minimum overall count before the percentage applies, the other is a fixed sample.

Edge cases. `GoodPartsTrigger` is an int, while `_TriggerThreshold` looks like a float, given the percent trigger is assigned to it directly. So writing back needs an explicit cast, which truncates any fractional value; with the Parts display that should only ever hold whole numbers. The write-back ignores the apply filter, so a filtered apply may still copy trigger and sample size for these two alarms. I should check whether the filter is meant to cover them. `GetSampleSizeDisplayImpl` can apparently be called with a null context, so it must return Hide before touching `context.Alarm`. I'm unsure whether the trigger hook gets the same null call; that needs a look. The cast of `context.Alarm` to `LaneAlarmType` assumes this source only sees lane alarms.

Elsewhere, the configuration's `SettingsDiffer` has to compare these thresholds as well. Otherwise editing only a trigger would not register as a change. `CopyFrom` and the XML load/save need the new good-parts fields too, which the configuration side is taking on. A test should check that reading settings for each alarm yields the configuration's values, and that applying edited values lands them in the right fields. It should also check that other lane alarms keep both fields hidden, and that a trigger-only edit makes `SettingsDiffer` report a difference.